When soldiers of a free, unowned colour (id -1) reach their destination, no client resolves the arrival. The group just vanishes and the target is never captured or reinforced. Free-colour movements should resolve exactly once, the same way bot movements do, so that game state stays consistent across clients.

When a group's travel time is up, the loop in Main currently lets one client call arrivesols, or every client when allids[u] is -100. That client is the mover itself (umode == u), the master client when isbot(u) is true, or any client when allids[u] is -100. Every client then calls delsols. A colour whose allids entry is -1 matches none of these, so no client resolves its arrival, yet every client still deletes the group. Its troops are lost without effect. A free colour has no owning client, much like a bot, so the master should probably resolve it. I am adding the allids[u] == -1 check inside the master-client branch next to isbot. I am not putting it next to the -100 case, because that would run the arrival on every client and apply it several times.

I will update the comment to match. I still need to check where free colours send soldiers from, and whether isbot could already return true for -1 ids, which would make arrivals resolve twice. A test should send a -1 group to a target and confirm that exactly one arrival takes effect, and that it still happens after the master client changes.